Driving the game from the line-based command harness is unreliable. Random draws differ on every run, so sessions can't be replayed. After a click, IMGUI output lags a frame. When the game asks to quit, the loop keeps reading commands. Runs should be repeatable and stop cleanly.

Today Main registers scenes and prefabs, loads the first scene, and then runs each command line through Commands.Run followed by RunUntilIdle. RunUntilIdle steps one frame and keeps going while EngineHost.Busy, stopping at FrameCap. So a command that leaves nothing pending gets exactly one frame. That frame handles the click, but IMGUI labels are collected during drawing, so whatever the click changed only shows on the next frame. Nothing seeds UnityEngine.Random, and nothing watches for a quit request.

I'll read a GAME_SEED environment variable and pass it to Random.InitState before anything registers. If the variable is absent or not an int, nothing is seeded, as now. I'll make the loop run at least two frames and still honour the cap. Checking EngineHost.QuitRequested after each command lets the loop exit with 0. Tests should pin down that the same seed gives the same output, that `show` right after a click reflects it, and that a quit ends input processing.